Part 006 of issue 31 (job 5) covers the stock, audit and register reports, and today nothing checks the rows those screens give the viewer. One report is also broken: the English receipts-grouped-by-SKU report (rptRecGroupBySKU_Eng) fetches its orders but never gives them to the report, so it opens without the receipts. It should list each SKU with its received total, as the non-English version does.

We also want tests for the other reports in this part:
- the daily in/out balance
- the stock-age analysis
- the no-movement (dead stock) summary
- the audit log
- the SKU register

Each should show it returns the right rows for known data, so regressions are caught.

In frmReportViewerMain, the rptRecGroupBySKU_Eng case calls objReportQuery.Report_getOrderBySku with _Document_Index, PDateDiff and StrOrderBy. It then checks whether mDS.Tables("dtOrder") is empty, and if so shows message 300038 and closes. Apart from that, it relies on whatever rpt already holds. The comment there says this case keeps the definition loaded from the report master and deliberately skips SetDataSource.

That assumption does not hold for this report. Its filter starts with AND, so the generic load earlier in the method probably loads nothing for it. The rows fetched here therefore never reach a report, and the English receipts report comes up without its data.

The smallest fix is to build the report right after the fetch. I will call oconfig_Report.GetReportInfo_ReportMaster(Report_Name, mDS.Tables("dtOrder")), which takes the definition from the report master and binds these rows in one step. The alternative the neighbouring rptRecGroupBySKU case suggests is to load a fixed report class and call SetDataSource. That would hard-code a definition the English variant is meant to read from the master, so I prefer the helper. I also need to rewrite the comment so it says why the rows are fetched here.

Building rpt before the empty check is harmless, because that path closes the form anyway. I still need to confirm that the rest of this case assigns rpt to CrystalReportViewer1.ReportSource, as the other cases do.

For the tests, I will add a class in the "Database" collection so it runs serially against the shared database. Each test gets a random key or far-future dates such as 2031 and 2032, so existing data cannot interfere.

- **Daily balance:** three svar_DailyBalance days are seeded (100 in; then 30 out; then 5 in). Querying 2 to 3 May must open with the previous day's 100 and add the range's 5 in and 30 out, ending at 75, with the brand and customer names joined in.
- **Stock-age analysis:** the interval settings must read 30, 60 and 90. Stock on orders 10 and 45 days old must fall into the first and second bands, 7 and 3, out of a total of 10.
- **No-movement summary:** two SKUs sit on a 200-day-old order, and one was withdrawn five days ago. With the first month option selected, only the other SKU and its 8 units may be listed. This is the distinction that matters.
- **Audit log:** an entry written through Sy_Audit_Log.Insert with the Closing_Data kind must come back under type 1006, labelled "Closing Data", with the user and the Administrator group.
- **SKU register:** rows must carry the customer name and the package description.

The English receipts test opens the viewer with a filter starting with AND for 5 January 2032. It asserts that the grid under CrystalReportViewer1 shows the seeded SKU with a Total_Qty of 4. That is exactly what fails while the rows are not bound.